When I let go of a drag on the rotatable object, it stops dead instead of coasting. The coasting branch that eases rotation out after release never runs. Releasing the mouse should start the eased spin-down so that rotating feels natural.

On mouse-up, TouchGesture clears flag, resets tweenTime to 0 and sets aa to 2. It also sets tweened to false. The coasting block in the update path only does anything while tweened is true. That block scales the last drag delta, offsetPos, down linearly by 1 - tweenTime / maxTweenTime and rotates obj with it. As far as I can tell, nothing in the lines I'm touching ever sets tweened to true, so the branch sits idle. The existing comment even says so.

The fix is to set tweened to true on release, so coasting begins from a fresh tweenTime of 0. The existing early exit already sets tweened back to false and returns, so the coast should end on its own; I still need to check exactly what condition triggers that exit. I also need to confirm that offsetPos still holds the last frame's delta at release. It probably does, since it comes from the drag. A test should check that after release the rotation keeps changing with shrinking steps and then stops. I'll also rewrite the comment so it no longer claims the branch is idle.